The beam tuning panel has no way to restore defaults. Once values are changed, for example the unfocused beam length, the only way back is typing the reset chat command. The open panel should offer a Reset action that puts every tuning value back to its default immediately.

Today, changing a value such as `.seamarkstune length 50` updates `BeamTuning.Unfocused.Length`. The test then checks that restoring the default of 99.76 happens through `.seamarkstune reset`. The panel, which the test expects to be open at this point, offers no equivalent. Users tuning visually in the dialog have to drop back to chat to undo their experiments. So the panel's composer needs a button labelled "Reset". It should run the same restore-to-defaults logic as the chat command instead of keeping its own copy of the defaults, so the two cannot drift apart. Any sliders or fields in the panel probably need to refresh afterwards so they don't show stale values.

For the test, I press the panel's Reset button through the single opened GUI's composer, right after the unknown-key error. Then I assert that the unfocused length is 99.76 again, before the panel key closes the dialog. The chat reset check stays, but the default-value assertion moves so it pins down the button's effect rather than the command's.